In the configuration editor, the Items and SavedItems requests go through ReadDataAsync. When a device command fails, the error is shown through HandleNackError, but the method still returns NoError. Callers cannot tell that the step failed and carry on regardless. The result should carry the failure's code: the device's own NACK code when it sent one, and an unknown communication error otherwise. Separately, the module-number dialog for buttons 920 and 922 sends the write command even when the user cancels it. It should only send when the user confirms.

Today ReadDataAsync builds a structReadData result, runs the branch for the sender, and catches every exception. In the catch it only calls hostWindow.HandleNackError(ex, true), so result.dataObject stays at whatever success value it started with. The summary even says the result is NoError on every path. Callers that chain steps, such as a read of Items followed by SavedItems, have nothing to test, so a NACK from the device is reported to the user and then ignored.

The fix is to set result.dataObject in the catch before handing off to HandleNackError. If the exception is a Telves.Comms.Core.Communication.NackException, I use its Code. For any other exception I use TYPEERRORCOMMUNICATION.UNKNOWN_COMMUNICATION_ERROR. I keep HandleNackError as it is, so the user sees the same message as before. I put the code in the returned struct rather than rethrowing, because callers already expect a result and a rethrow would also duplicate the error display. The doc comment has to change so it states this contract. I also need to look at the callers of ReadDataAsync: each one should check dataObject before its next step. That is probably the other files in this change, and the callers still need a look.

The module dialog for ActionButton920 and ActionButton922 ignores the return value of ShowDialog. As a result, it always executes ELCOR3_ZAPIS or ELCOR3_ZAPIS_DATUM_A_CAS with the combo's SelectedIndex, even after Cancel. Wrapping the command and the "command executed" log message in a check on ShowDialog().GetValueOrDefault() means a null or false result sends nothing. In that case no error is set, because cancelling is not a failure.

Tests should cover three things. A NackException carrying a code yields that same code in dataObject. Any other exception yields UNKNOWN_COMMUNICATION_ERROR. In both cases HandleNackError is still invoked. A successful path still returns NoError. For the dialog, a cancelled NumberSelectWindow must not call ExecuteCommandAsync or log sPrikazProveden, and a confirmed one must send the selected index.